When AStarPathfinder lists all shortest paths from a start node with a node to optimize towards, each reported cost includes the heuristic estimate toward that node. It is wanted to report the real distance from the start, matching the plain listing, so callers can rely on the numbers.

The FindAllNodeDistancePairs overload that takes optimizeTowards yields current.TotalEstimatedCost for each node that passes the filter. That is the queue priority, so each yielded cost is the distance plus the estimate toward optimizeTowards. The summary and an inline comment even describe this as intended. The result is that the same graph gives different costs depending on whether a target is passed. The ordering toward the target should stay. Only the reported number should change, so I will yield _distancesFromStart[currentNode] instead, which the search already keeps, and rewrite the summary and comment to say the cost is the distance from the start alone.

For the test, the existing graph s→a→b→g already checks the plain FindAllShortestPaths(s) result, costs 0 through 3. I will run a fresh pathfinder with FindAllShortestPaths(s, g) and assert that its node-to-cost dictionary equals the plain one. That pins down both that the costs match and that no node is lost. A fresh instance keeps state from earlier calls out of the comparison.